The media-file packaging method keeps two local variables, `filename` and `fileName`, that hold the same value and differ only in casing. This is confusing to read and easy to misuse. The result should use a single name for the downloaded file's name, with behaviour unchanged.

The method reads the Content-Disposition file name from `response.ContentHeaders` into `filename`. After also reading the media type, it copies it into `fileName`. The extension is normalized from `filename` via `FileUtility.NormalizeExtension`, but the returned `MediaFile` sets `Filename` from `fileName`. The two locals always hold the same string, so nothing is wrong at runtime. Still, having two names that differ only by one capital letter invites someone to later change one and assume the other follows.

I'll drop the `fileName` copy and have the `MediaFile` initializer use `filename` directly. The header-derived name is still the single source for both the extension and the stored file name. I chose to keep `filename` rather than `fileName` because the extension logic and the comment above it already refer to it. Nothing else in the method depends on the removed local. A test only needs to confirm that `MediaFile.Filename` still equals the Content-Disposition file name.